The price list class is too thin for the pricing code that now needs it. Callers cannot read a list's name or whether it is retired (baja), cannot reach the list it is derived from, and cannot load every list at once. Above all, a derived list's product markup can only be one flat figure, although the business sets different markups per brand, per category or per brand and category. Prices for a derived list should use the most specific markup configured, falling back to the list's general product percentage. The class should also drop members no caller uses.

Today the class holds an id, what is probably the parent list id (lista_precio_depende_id, which the new lookup keys on), a markup for jobs (porcentaje_depende_trabajo) and an EstadoFila char. It also has Clone, Insert, Update and Delete, which wrap dbTABLAS, and a private FillListWhere. There is no name, no retired flag and no percentage for products, and nothing resolves the parent list or any per-brand or per-category markup. The class is meant to carry only what its callers use, so the price calculation cannot be written against it yet.

The need comes from how derived lists are priced. A derived list's prices are the parent's, raised by its percentages. For products, the percentage depends on the product's brand (marca) and category (rubro), and those overrides live in lista_precio_marca. I will add the nombre, baja and porcentaje_depende_producto columns. I will add a ListaPrecioDepende property that finds the parent in ClsEnumerados.Instancia.lstListaPrecio, since lists are few and already cached there, and returns an empty lista_precio when there is no parent, so callers never get Nothing. A shared FillList over FillListWhere with "1 = 1" lets that enumeration load every row.

For the markup, I keep the lista_precio_marca rows private and lazily loaded through lista_precio_marca.FillListByLista_precio, and I expose one resolver, vPorcentajeDependeProducto(marca_id, rubro_id). Callers only want the number, and the precedence rule belongs in one place rather than copied into each pricing screen. The order is: a row matching both brand and category, then the brand alone with rubro 0, then the category alone with marca 0, and finally the list's own porcentaje_depende_producto. I also considered querying per product, but that would mean a database round trip for every line priced. Loading the list's rows once and searching in memory is cheaper.

Edge cases. A list with id 0 never touches the database and returns the general percentage. When marca_id and rubro_id are both 0, the first search would match a row for marca 0 and rubro 0, if such a row exists. That probably should not exist, but it is worth checking the data. Both lazy fields cache for the life of the instance. Instances held in the shared enumeration will therefore keep stale overrides or a stale parent if someone edits them mid-session. I accept that for now and note it. A parent id that points to a missing list yields the empty list, whose percentages are zero.

EstadoFila, Clone, Insert, Update and Delete are probably unused by any caller now. I need to search the project before removing them, and the same pruning is happening in trabajo_precio, presupuesto and promocion_linea. I also need to confirm that lista_precio_marca exposes marca_id, rubro_id, porcentaje and FillListByLista_precio. Two more things need a look: that ClsEnumerados builds lstListaPrecio, probably through the new FillList, and that the table really has nombre, baja and porcentaje_depende_producto, because Nuevo and the row mapping rely on the column names.

A test should pin down the precedence. Give one list rows for (brand, category), (brand, 0) and (0, category), and check which percentage each combination returns. A combination with no matching row must return porcentaje_depende_producto, and a new unsaved list must return it without querying. The test should also check that ListaPrecioDepende returns an empty list, not Nothing, when the parent id is 0 or missing, and that FillList returns every row, retired ones included.